The role comparison for a user reaches the server's and the project's roles through explicit casts to IRightsManagement. The casts are noise, and a mismatch would only surface at runtime. The roles should be read directly, so the compiler checks access.

Inside the background task, the code casts m_Project.Server and m_Project to IRightsManagement to get at Roles. It then takes the first role on each side whose ContainsUser returns true for m_User. The result is serverRole != null && serverRole.Matches(projectRole). The casts hide whether those objects really expose roles. If they ever stopped doing so, the code would fail only at runtime with a cast error, not at build time. The declared types of m_Project and its Server probably already expose Roles directly, which makes the casts redundant. I need to confirm that before dropping them.

I keep the change to removing the casts. The lookup logic stays exactly as it is: the FirstOrDefault selection, the null check on serverRole, and passing a possibly null projectRole to Matches all remain. A test should pin down that the result is still true only when a server role contains the user and that role's Matches returns true for the project role found. It should also check that the result is false when no server role contains the user.